The spectral code is full of casts that add nothing: ints cast to double before passing to double parameters, and the target grid cast to OctaveScale just to read BandsPerOctave, with a comment warning that the cast can throw. The casts should go without changing any computed values or serialized output.

In the resampling loop, each band index is cast to double before it reaches PositionToOctave(double), and the band width comes from casting target to OctaveScale for BandsPerOctave, with a comment saying that cast throws for other scale types. The same kinds of casts appear in GetBandRms's weighting loop and across related classes. Since BandCount, PositionToOctave and BandsPerOctave are all used on target, I believe target's declared type already exposes BandsPerOctave, so the cast is only noise. I need to confirm that before removing it and rewriting the comment.

Some casts must stay. In IndexToFrequency, (double)(j - reference) / divisions keeps its cast, because two ints would otherwise divide with truncation. Where a call has overloads, such as Accumulate and Combine on MeterProcessor or WriteInt16 given a literal 0, I still need to check that the compiler picks the same method without the cast. A test should check that resampled levels and serialized bytes stay identical.